When ChangeBaseShape receives a guid that matches no known base chocolate, the controller forgets its current shape but keeps showing the old base object. The two then disagree. An unknown guid should leave the current shape exactly as it was, so that later code can rely on it.

Right now ChangeBaseShape assigns the result of FirstOrDefault over _designManager.BaseChocolates straight to _currentShape, and only then checks it for null and returns. So an unknown guid wipes out _currentShape, while the old base object stays in place and the dropdown is never updated. The existing comment even warns that later readers of _currentShape must cope with null. That leaves every reader of the field carrying a defensive check, all caused by one ordering mistake here.

The fix is to look the shape up into a local first, return early if it is null, and assign _currentShape only on success. That makes an unknown guid a complete no-op. I prefer this to adding null guards wherever _currentShape is read. The comment has to be rewritten to match. Callers that check _currentShape for null probably need a look, since the field can probably no longer become null through this path. A test should show that an unknown guid leaves _currentShape and the dropdown unchanged, and that a known guid still switches the shape.